In the drawingml parser, the local XmlReader variables that hold each child element's subtree reader have names that say nothing. Examples are subReader and subReader1 for the chart and dgm children, and t1, xrdr1 and r0 elsewhere. Readers have to trace the code to learn which element each reader covers. The wanted outcome is names that say which child element each reader belongs to, with parsing behaviour unchanged.

In the graphic build parser, the "chart" case takes currentReader.ReadSubtree() into subReader, calls Read() to land on the element, and passes the reader to ChartBuild. The "dgm" case does the same with subReader1 and ShapeBuild. The name subReader is misleading, because elsewhere in this namespace subReader is the outer reader that gets looped over, as in the offset/extents parser. subReader1 adds only a number. I want to rename them chartReader and dgmReader, each after the element it wraps. This matches the pattern I'm applying across the namespace: offReader, extReader, endParaRPrReader, runReader, bldChartReader, closeReader, moveToReader, and so on.

This is a pure rename. The ReadSubtree/Read/construct sequence stays, and so does the target assignment where the later of chart or dgm wins. The comments stay too. Renaming the C# local variables changes nothing observable. Each rename is scoped to the whole switch block, since these case sections have no braces, so I only need to check that no new name collides with an existing local. Building the project and running the existing parser tests should be enough.